The 3D model frame component that renders a model into a UI texture leaks the render texture it creates, because nothing frees it when the component is destroyed. Repeated setup also loses the model's original layer, so restoring later puts the model on the UI layer and not on its real one. Free the texture on destroy, and restore the model's true original layer after any number of setups.

When the camera is set up, the code allocates a new RenderTexture of size w by h with a 24-bit depth buffer. It names it "ModelFrame3D" and assigns it to m_profileTexture.mainTexture. It keeps no reference of its own, so OnDestroy calls only Restore() and tears down the camera objects, and the GPU texture is never released. I'll keep the texture in a field when I create it. In OnDestroy, after Restore(), I'll detach it from m_cam.targetTexture if the camera still exists, then call Release() and Destroy() and clear the field. That cleanup has to come before the existing early-out for a null m_camRoot or m_cam, so a missing camera does not skip it. I'm releasing in OnDestroy and not relying on m_profileTexture, because that UI object may be gone or reused by then.

The layer problem is in the changeLayer path. It overwrites m_orgLayerMask with the model's current layer every time. On a second setup the model is already on "UI_3D_Obj", so the saved value becomes the UI layer. I'll capture the layer only while m_orgLayerMask is still -1, and reset it to -1 in Restore after applying it, so the next model starts clean. Tests should check that the layer comes back correct after two setups followed by one restore, and that the texture is released even when the camera references are null.